SerializedObject and its nested XmlInfo class are never bound to their native classes. XmlInfo's field and method handles are never declared or filled in, so reading `attributes`, constructing an XmlInfo or calling its ToString cannot reach the native side. SerializedObject.Enumerator also has no way to wrap a native object that already exists; it can only be built through its native constructor.

Both classes should resolve their native class the first time they are used. XmlInfo's members should then work. An Enumerator should be constructible directly from an existing native pointer, as other wrapper types are.

Right now, SerializedObject has no static constructor, so nothing ever fills its entry in Il2CppClassPointerStore. XmlInfo is in the same state. Its `attributes` getter, which carries CallerCount 24, probably invokes through get_attributes and field handles that nothing declares or assigns. Either this does not build, or the calls end up with zero handles. Enumerator does have a constructor, which calls the native .ctor through NativeMethodInfoPtr__ctor_Internal_Void_Object_0 and raises any exception that comes back. It has no constructor that takes an IntPtr, so a pointer returned from native code cannot be wrapped.

For SerializedObject, the fix is direct. It gets a static constructor that looks up "Rewired.Utils.Classes.Data"/"SerializedObject" in Rewired_Core.dll and runs il2cpp_runtime_class_init on the result.

XmlInfo has no native name of its own that I know of, so I resolve it with GetIl2CppNestedType under SerializedObject's pointer, using its proxy name "XmlInfo". I do the same for InputSettings under InputConfig. The alternative the surrounding code suggests is lookup by metadata token, as ListHeader does with GetIl2CppMethodByToken. I avoid it because I have no tokens for XmlInfo's members. Instead, I look up its methods by name and return-type string: "get_attributes" returning "List`1<aILnKzgdBtAFDBPAFuOsjQupObodb>", ".ctor" returning "Void", and "ToString" returning "String", all with isGeneric false. Its single field, HObSZXfzPzRdwTDnJLynkOfuLlQX, I look up by that name, although what the name means is unclear. I declare each handle as a private static readonly IntPtr, named the way the existing callers expect.

The main risk is ordering. XmlInfo's static constructor reads SerializedObject's entry in the pointer store. If touching that store does not run SerializedObject's static constructor first, the nested lookup receives a zero parent and fails quietly. I still need to check how the store's own initialiser behaves. If it does not trigger SerializedObject, I have to force SerializedObject's class constructor explicitly before the nested lookup.

A second risk comes from matching by name. If XmlInfo has more than one `.ctor` or ToString with the same return type, a lookup by name and return type could pick the wrong overload. I need to confirm that there is only one of each.

The new Enumerator(IntPtr) constructor only passes the pointer to its base. It must not invoke the native .ctor, because the object already exists. The existing constructor keeps calling il2cpp_object_unbox and il2cpp_runtime_invoke as before. Other wrappers that hand back an Enumerator may need to switch to this constructor, and I need to look at those.

Tests should check four things:
- After first use, both class pointers are non-zero, and XmlInfo's pointer really is nested under SerializedObject's.
- Every XmlInfo field and method handle is non-zero.
- `attributes` returns a list and ToString returns a string on a freshly constructed XmlInfo.
- Wrapping an existing native enumerator through the IntPtr constructor keeps the same pointer and does not run the native constructor a second time.